Wall config assets loaded from a folder misbehave. The first asset in the folder is never applied, and each entry's level comes out wrong, because it is read from the same name segment as the key. Every asset in the folder should be applied, and each should get the level its name actually encodes.

ApplyAsset splits the asset name on 'E' with Split2. It takes parts[0] as the key and parts[1] as the group, defaulting to "Rotate Camera". The level is then read with ReadOr at index 0, which is the key segment again. When the key isn't numeric, the level probably falls back to -1, so the entry only applies while progress for its key is -1. When the key is numeric, the level simply equals the key. The level is meant to come from the third segment, after key and group, so the index should be 2, keeping the -1 fallback for names with only two parts. The comment needs to say this as well.

Separately, LoadWallDirectory starts its loop at 1 and skips assets[0]. Nothing suggests the first asset is a header to be ignored, so the loop should start at 0. Tests should check that a three-part name yields the right level, that a name missing the third part yields -1, and that every asset in the folder gets applied.